The dashboard's view bar puts system views under the wrong heading once more than one module has saved views. Each module's System submenu should list its point-in-time views under the Point In Time heading, then its trending views under Trending. When views of two modules are loaded in mixed order, the point-in-time views of one module can land in the wrong place in the other module's menu, or at a wrong position. Each module's menu must keep its own order no matter how the saved views are read, and a test should cover this.

The view bar builds each module's System submenu from the saved views. For a view whose name ends in the point-in-time or trending postfix, it inserts the menu item into the module's system submenu at `_trendingIndex` and then increments that field. So the item goes into the slot just above the Trending heading, and the point-in-time section grows in read order. The trouble is that `_trendingIndex` is a single field, not a per-module value. It only stays right while all the views of one module arrive together. When the saved views of two modules are interleaved, the counter carries over from one module's submenu to the next. The insert then lands at a position that has nothing to do with where that module's Trending heading sits.

I want the position to come from the menu itself, not from a running counter. Before each insert, I look up the index of the module's own `module + "TrendingMenuItem"` in that module's system dropdown with `IndexOfKey`, and insert there. That always places the item just above the correct heading, whatever order the rows come in. I could keep one counter per module in a dictionary instead, but that is extra state that has to stay in step with the menu. The menu already knows where the heading is, so asking it is simpler and cannot drift. I leave the increment in place; it is harmless because the next insert recomputes the index.

The same class also has loose event wiring that I am fixing alongside. A removed view keeps its `ModifiedChanged` handler, and disposal leaves handlers on the views of the `_viewManager`. Unhooking them in `ManagerViewRemoved` and in `Dispose` stops stale callbacks into a torn-down view bar. That fix is separate from the ordering bug.

For the test, the existing `ViewBar_ListsTheSavedViewsByModule_AndChoosingOneMakesItTheActiveView` already loops over every module returned by its `saved_view`/`kpi_definition` query. For each module it checks the expected order: the point-in-time heading, the point-in-time system views, the trending heading, the trending views, and the user views below. What it lacks is data that mixes modules. I will insert three Inventory system views before `Dashboard.Start()`: two on `WorkOrderBacklog` and one on `WorkOrderTrend`. All three get `display_order` 1, so with the query's `ORDER BY v.display_order, v.id` they are probably read in among the Help Desk rows. Because the rows exist before the dashboard starts, the menus are built with them. The existing loop then asserts Inventory's submenu as well, with no new assertions needed. The ids 901 to 903 are fixed so they are easy to remove.

Cleanup matters because other tests read the same table. The whole body, including the existing pivot-click assertions on Help Desk, goes inside a try, and the rows are deleted in a finally. To run plain SQL outside the dashboard, I add a small `Execute` helper. It opens a new `DBSession` with `DBSession.OpenNew(null).Connect()`, executes the statement and calls `SaveChanges`. This is in the spirit of the `Query` that the dashboard helper offers.

One edge case is that both Inventory tables must join to a `kpi_definition` row, or the query drops them and the module goes unchecked. I assume `WorkOrderBacklog` and `WorkOrderTrend` are defined there as point-in-time and trending, since other tests open views on them. I should still confirm which view names match the postfix checks, because the names decide which branch inserts them.